The world map's buff bar has no automated coverage. Nothing checks that tapping it opens the buff dialog or what that dialog lists. That means the always-on overflow bonus shown as active, and a timed gathering-speed card with its name, "24h+" time and effect text. Nothing checks that tapping a buff whose card the player lacks asks to go to the gift packs and then opens the gift dialog. I want an end-to-end test for this flow so regressions show up.

The test class already drives the client through StartTests.Run with scripted taps, waits and "show" dumps, and asserts on the text tree that comes back. The world buff bar fits that pattern. I sign in and go to the world through ButtonWorld, then tap _buffAnchor1 on pfb_WorldMainMenu and dump _D_Buff(Clone). The data comes from the server's getBuffInfo answer, so the test really checks that the response is parsed and bound to the list items. It also depends on the server giving one lasting buff and one timed buff with more than 24 hours left. I should confirm the test server returns exactly that state.

For the list I assert on the adjacent-field text, with newlines and indentation included. That ties each time string to the right name: "资源溢出加成" with "已激活", and "采集加速卡" with "24h+" and "采集速度提升50%". A bare Contains could otherwise match a label on a different item. Then I tap the second item's _btn. Since the card isn't owned, the alert must say "购买礼包可获得" with a "前往购买" yes button. After confirming, _D_Gift(Clone) must appear, searched only after the last DialogRoot dump so that earlier output can't satisfy it. I also assert there is no "Exception" anywhere in the output.